Loading Configuration.xml gives lists that hold the built-in default NPCs, stats and achievements with the file's entries added after them. The entries in the file should replace the defaults, so that an edited configuration really controls what the game uses. A round-trip test should catch this.

Right now everything reads the configuration through Serializer.ReadFromXmlFile<Configuration>. XmlSerializer builds the object with the constructor, which already fills NPCs, Stats and Achievements, and then appends the file's entries to those lists. So each list can end up holding the defaults followed by the file's entries. In the existing round-trip test, where a default configuration is written and read back, NPCs, Stats and Achievements probably come back with more entries than were written. Clearing the lists in the constructor is not an option, because the constructor's doc comment says the constructor supplies the defaults. So I'll add a static reader on Configuration. It builds a fresh default instance to learn each list's default count, then removes that many leading entries when the deserialized list is longer than the default. It also adds the "Attacked" and "Fed" stats for any NPC from the file that lacks them.

The count comparison has an edge case. A list the file leaves out stays at exactly the default length and is kept. A list the file gives can also come out at exactly that length, if the file held none of its entries. That list keeps its defaults too, though the file meant to give none.

Every caller has to switch to the new reader: Program.Main, the test helper LoadConfiguration, and this test. The constructor's doc comment and the comment about per-NPC stat identifiers should also be updated. The test should assert that the three list counts match what was written, alongside the existing scalar checks.